The SEEMP environmental management screens cannot show or edit five values that the data contract for a SEEMP record now carries: the expected sludge value, the measured value with its unit, the rolling-average unit, the total consumption value and the total sludge value. The service can send and receive them, but the client view model for these records has no bindable properties for them. Views therefore cannot display them, and user edits cannot reach the entity. The view model should expose all five and raise change notification for each, so the screens can bind to them. Edits should mark the record dirty and be saved like the existing fields.

The view model wraps an `Entity` and exposes its fields one by one. Each property reads through to `Entity` and falls back to the type's default when `Entity` is null. Each setter writes only when `Entity` exists and the value actually differs, calls `AddConditionalIsDirty()`, and then raises `RaisePropertyChanged` with a lambda. Wrappers being added elsewhere in the framework follow this pattern, for example `SerialNumber`, though `EEDICertificateUnit` raises `RaisePropertyChanged` directly in its setter rather than inside an `Entity` check. The SEEMP contract now has five new string members with `[DataMember]`: `ExpectedSludgeValue`, `MeasuredValueWithUnit`, `RollingAverageUnit`, `TotalConsumptionValue` and `TotalSludgeValue`. This view model has nothing matching them, so bindings to those names have no source.

I'll add five string properties that copy the existing shape exactly. Doing the same thing the rest of the framework does keeps dirty tracking and notification consistent. Other view model bases are getting identical wrappers for `SerialNumber`, `IsDeleted`, `CrwId` and similar members. I'm assuming the `Entity` here is the SEEMP contract type or something that exposes these members. That still needs confirming, because the code won't compile otherwise. The reads return `default(string)`, which is null, when there is no entity. `Equals` on strings treats null and empty as different, so clearing a field from null to "" will mark the record dirty. That matches how the other string properties already behave. Notification fires even when the value is unchanged, as in the existing setters.

Whatever XAML or views are meant to show these fields still needs a look, along with any mapping on the server side that fills them. A test should check three things: setting each property updates the entity and marks it dirty; setting the same value again doesn't mark it dirty; and with a null `Entity`, reads return null and setters do nothing and raise no notification.